The main menu test harness cannot exercise the shop's expanded mode. Its scroll views have no expand/contract button, so a test cannot maximise the shop, sort it by price, filter it by a category such as "Cities", and then collapse it to check that the spotlight view comes back. The punch selection items also all sit at the same spot, unlike in the real scene. The harness should build enough of the scene for that flow to work in a test. It should also stop keeping its own copy of the reflection field helpers, because the puzzle scene harness already has them.

Today the main menu scene harness builds a minimal UI by hand and fills private serialized fields through reflection. It has its own Set, Get and SetStatic, plus a Field lookup that walks up the base types with every binding flag. The puzzle scene harness already offers Set and Get with the same signatures, and a SetStatic that is currently private. Keeping two copies means two places to fix. The purchase tests already reach into this harness's Get, and I want them to use one shared set of helpers.

So I will delete the local helpers and the System.Reflection import, and call PuzzleScene.Set, PuzzleScene.Get and PuzzleScene.SetStatic everywhere. SetStatic has to become public on that side. One behavioural difference needs a look. The puzzle scene's SetStatic only asks the given type for a non-public static field and does not walk base types. My two static uses are MainMenu._isAppStart and PersistenceManager._instance. Both are probably private statics declared directly on those types, but I should confirm this, because a miss there shows up as a null reference rather than a MissingFieldException. Its Get throws a MissingFieldException named after the target's type, and it probably walks the hierarchy the way my Field did. Fields like _hypen on the punch view and _isUpdatingCombinedData on MainMenu need to keep resolving after the switch.

The real gap is the expand flow. ThumbnailScrollView keeps a private _expandContractButton, and the harness never assigns it. A test that clicks shop.ExpandContractButton therefore has nothing to click, and any code that wires up or animates that button probably trips over the null. In the ScrollView<T> builder, I will create a small Image-backed Button child named ExpandContract and set it through PuzzleScene.Set. This happens before the scroll rect and pages are built. Doing it in the shared builder means every scroll view gets the button, not just the shop. That is closer to the real prefab and cheap to do.

The punch selection items need positions too. In the real scene a vertical layout group places them. In the harness they are all stacked at the origin, and code that reasons about where items sit probably misbehaves when every item shares one position. I will set each item's anchoredPosition to 0 on x and -60 times its index on y, with a comment saying this mimics the layout group. Running an actual layout pass in the headless engine would be heavier and less predictable. Looking up the index with IndexOf inside ForEach is fine here, because the nine items are distinct objects.

The test should pin down the whole expanded-shop round trip. First it boots the harness and loads MainMenu, because the offered categories are those stored when the menu scene loads. Next it clicks the expand button and waits for the Maximized state, and asserts that the spotlight view is hidden. Then it picks the price sort from the popover, using the localised string scrollview_sorting_price, and asserts the exact id order the backend fixture yields. After that it picks the "Cities" category, asserts the filtered ids and that the popover has closed, and finally collapses the view. Collapsing should return the view to Initial and reactivate the spotlight.

I also have to update the purchase tests so they call PuzzleScene.Get instead of MainMenuScene.Get, since that member goes away. Nothing else in this file changes behaviour. Boot still resets the engine, points PUZZLE_DATA_DIR at a fresh temp directory, and waits until combined data stops updating.